This code does not build because the unqualified Left and Right calls do not resolve to the string functions. It should build again, and it should still form the SYUBETU.SYS path next to the master file and strip the number prefix from each type-table entry.

When the file name is empty, the code builds the path from MASTER_F_PASS. It cuts at the last backslash found with InStrRev and appends "SYUBETU.SYS". When reading entries into SYU_TBL, it keeps the text after the colon, but only when the colon is past the first character and before the last. Both steps use bare Left and Right. In this class those names probably bind to members of the enclosing type, such as a control's Left and Right position properties, rather than to the string helpers. That is why the code fails to compile. I will qualify both calls as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. Renaming or adding an Imports alias would touch more code for no gain. InStrRev and Len have no such clash, so they stay as they are.

The behaviour must not change. If there is no backslash, m is 0, Left returns an empty string, and the path is just "SYUBETU.SYS". A test should check that the directory of MASTER_F_PASS is kept, that " 7:QFP" becomes "QFP", and that "QFP:" stays whole. Other files likely have similar build breaks and still need a look.